The Start scene built by the demo program lacks the menu pieces the real scene carries: the rating prompt, the background counter, the music setup and the "more apps" panel. Because of that, the scripted walkthrough never sends the app to the background and back. So the rating-prompt path on resume goes unexercised, and the log never says whether the prompt appears. The demo should cover that path.

Right now the Start scene builder makes the house boxes and a goVersion TextMesh and nothing else. The scripted run loads Start, finds goBear, converts its position to screen space through Camera.main and feeds a raw mouse down and up by hand. None of the menu behaviours live in the scene: J_MENU_Control with its ratingObj, AppBgCount, setupBGMusic with m_prefebMusic, and MoreApp with movegm. A pause and resume therefore touches nothing. The new StartupTests case shows the behaviour I want to surface. AppBgCount counts pauses into BGCount and openTimes. A resume on a scene holding J_MENU_Control activates the inactive RatingObj.

I'll add those objects to the Start builder. RatingObj starts inactive and is wired into J_MENU_Control. A BGMusic object with an AudioSource serves as the music prefab, and MoreApp points movegm at itself. In the script I'll call Host.Pause(true) then Host.Pause(false) and log whether GameObject.Find("RatingObj") finds it. Find only returns active objects, so that log line reports shown or hidden directly. The manual mouse feed collapses into the existing Tap("goBear") helper. I still need to check that setupBGMusic and MoreApp don't throw at startup with these minimal setups. The unit test pins the counts and the prompt staying hidden until the resume, with no errors logged.